The punch clock screen lists recent punches and can refresh them, but there is no way to punch from it. Users have to go back to the home tile to clock in or out, then return to the punch clock to see the result. The punch clock should offer its own punch button that behaves exactly like the home tile. Detail-punch users get the detail form, and everyone else punches at once. The button respects the post-punch lockout, shows the new punch at the top of the list, and follows up with the attestation survey when one applies.

Right now this view model only exposes RefreshRecentPunchesCommand. PunchViewModel is get-only and set once. TryAddPunch is the single place where a punch enters RecentPunches. It inserts the punch at index 0, saves the punch time so the lockout can be restored, and arms the one-shot _enablePunchTimer. It also sets Util.Instance.LastPunch. It never sets HasPunchesData, so a first punch added to an empty list probably leaves the view showing its empty state.

I'll add a CreatePunchCommand, wired next to the refresh command, that runs an async CreatePunch. It mirrors the home tile's flow. It returns early if CanPunch is false or there is no valid session. It shows the network error when the network is unreachable. Otherwise it builds the time punch service and toast. When _hasDetailPunch is set, it creates a DetailTimePunchViewModel with this view model as its owner and pushes DetailPunchView modally. That form adds its punch through TryAddPunch, so I must not add it a second time here. Otherwise it uses QuickTimePunchViewModel, awaits PerformPunch, and hands the result to TryAddPunch.

Whichever punch view model I create has to be kept, so PunchViewModel needs a private setter. Reusing the tile's view model types keeps the behaviour identical. That is better than writing a second, simpler punch path that would drift.

After a quick punch I check Util.Instance.LastPunchResponse for an attestation survey. I only push PunchSurveyView and show the "PunchCaptured" toast if all of these hold: the punch is non-null, the punch wasn't restricted, the attestation response has HasShown set, and its survey has responses. A null punch still goes through TryAddPunch, so I should confirm that it tolerates null. In TryAddPunch I'll also set HasPunchesData to true after the insert.

The UI test should punch from the punch clock via btnCreatePunch. It should then assert that the button shows "Punch captured" in its disabled state and that a pending Work row appears. After that it punches out from the tile and checks that both rows show up on the punch clock.